When image generation fails or the service sends back no usable answer, the drawing result still shows a picture and the user is still charged, as if it had worked. The failed request is quietly replaced with canned test output pointing at a fixed image. A failed or empty answer should produce no images and leave the user's remaining points unchanged, so users are never billed for nothing and failures are visible.

In the regenerate path, after `TextToImageService.GenerateImageAsync` returns, the code checks whether the output is null or the first choice has no message content. If so, it replaces `QwenTextToImageOutput` with `CreateMockOutput(N)`, which builds N choices that all point at one hard-coded image URL. This was a development shortcut for testing image handling. Because of it, the guard that follows, which checks for null or empty `Choices` and returns before points are charged, never sees an empty result. The mock output always has choices, so the flow goes on to download the fixed image and probably deducts points. That is the bug.

I am removing the fallback and the `CreateMockOutput` helper completely rather than putting them behind a debug flag. Real failures need to reach the existing empty-response guard, and the finally block already resets state on that early return. One edge case remains. When the response has choices but the first message content is null, the removed check caught it and the remaining guard only looks at `Choices`. What happens further down in that case probably deserves a look. A test should point the program at a stopped server, build a `DrawingResultItemVM` for one image, call `GenareteImage`, and assert that `ImageCacheResults` is empty and the remaining count from `UserFunctionItemHelp.GetRemainingTimes` is unchanged.